When the promo reply names a picture whose address has a deeper path, a port or a query string, the picture is not kept and the ads dialog never appears on a later launch. Such pictures should be stored and shown like any other promo.

The server's getverupdate reply carries linkpr and imgpr. The game probably downloads the imgpr picture on one launch, keeps it locally, and opens dialogAds with it on the next. My guess is that the local name comes from the URL in a way that keeps its slashes and the "?v=2" query, so the write fails or the next launch looks in a different place. I still need to confirm this in the download and cache code. The fix I want is a flat, stable name for the same URL, used both when saving and when loading. I prefer that to stripping only the last path segment, because two promos in different folders could then share a name.

The ServerTests test should pin the whole round trip. The server serves promo-2.png (a copy of the existing promo.png) at a URL with a port, a nested path and a query. The game launches, waits, launches again, waits, and dialogAds must be shown.